The resource-window limit rule (the one that sums a resource over day windows and checks Max/Min thresholds) no longer builds. It still refers to older names for the model's members: the count of bound variables, the shift-type accessors, the multi-shift check on the person, the day count, the number formatting helper, and the constraint-kind and comparison enum values. The rest of the rostering code has moved to the current names, so this file must match them. Penalties, violation counts, rule flags and the HTML and XML reports must stay exactly as they are.

This class builds a set of coverage windows from the model's bound variables, and then uses them in four places. It scores each window for the penalty, writes RuleFlags for variable limits, counts violations and writes the XML violation report, and renders an HTML table. Right now it calls BoundVariableCount() as a method and asks the person AllowsMultipleShifts(). It reads the day count through Person.Horizon, and it looks up shifts with GetShift and ShiftCount. It formats numbers through NumberFormatter and types its local model reference as NumberFormatter. It also compares against ConstraintKind.Variable, ConstraintKind.Hard, and OptimizationSense.Max and Min. The neighbouring code that changes alongside this file uses other names: Calendar.Format, Calendar.GetShiftType, ShiftTypeCount(), Person.Calendar.DayCount, HasCombinationRules read as a property, and ConstraintKind.ConditionalVar. So this file is out of step with the model it depends on.

The fix is a straight rename to the names the model now exposes. BoundVariableCount becomes a property. The multi-shift test becomes Person.HasCombinationRules. The horizon length comes from Person.Calendar.DayCount. Shift lookups go through GetShiftType and ShiftTypeCount, and the local "target" is typed as Calendar. Every NumberFormatter.Format call becomes Calendar.Format. For the enums, I use ConditionalVar for variable limits, Constraint for hard limits, and Maximize and Minimize for the comparisons. I could add shims that keep the old names alive, but that would leave two vocabularies side by side in the codebase. The other files are already being moved over, so matching them here is the cleaner path.

Nothing about the logic should move. Some things look odd but I leave them alone. A limit whose comparison is neither Maximize nor Minimize is still shown as satisfied and adds no penalty. The HTML label still prints "Max " for Maximize and "Min " in the else branch. Variable limits still add no violations and no report entries. A hard breach still adds to ViolationCount. On the single-shift path, the unassigned index (Context.unassignedShift) still skips a day. On the multi-shift path, the flags are still read at AssignedFlags[j * ShiftTypeCount + k]. A negative ColumnMap entry still means the shift carries none of the resource. Non-variable limits keep varSqIndex 0.

I have to be careful with the enum mapping, because mixing up Constraint and ConditionalVar would quietly change behaviour. A hard limit would then be treated as a variable: it would write RuleFlags and drop out of the violation count. The reverse mistake would be just as quiet. In the constructor, the scoring loop, the WindowTerm registration and the violation pass, I map each old name to its new one individually and do not guess. The HTML branch order matters too: hard, then variable, then soft. DescribeKind is still used for the soft label and for the XML WeightFunction element.

Other files still need a look. The rest-rule class and the pattern cache use the same enum and formatter names, and the parser entry points now return Calendar, so the whole project has to compile against one consistent set of names. I also still need to check whether ConstraintKind.Hard and Soft remain in use elsewhere, such as the DescribeKind calls in the rest-rule report. If they do, they should agree with the values this class now tests for.

A test should show that scores do not change. The comment's own example is a Maximize threshold of 5, a total of 7 and a weight of 10, which gives 20 for Linear, 40 for Quadratic and 10 for Constant. That should hold for both single-shift and combination-rule employees, on the all-shifts path and the shift-filtered path. The test should also check that a variable limit sets its RuleFlags entry to true exactly when the window is satisfied, and that a hard breach raises ViolationCount. Finally, the HTML and XML output text, including the formatted numbers, should match the output from before the rename.